The signature widget's size and position are stored in fields whose names say something else. CertificateDetails keeps the rectangle's width in RectBottom, its height in RectLeft, and its smaller x and y in RectRight and RectTop. SignatureAppearance keeps width and height in "padding" fields. This is confusing and invites mistakes. The wanted outcome is fields named for what they actually hold, with the same values flowing through as before.

Right now the field-reading code normalises a widget rectangle and stores it in swapped fields. RectRight gets the smaller x and RectTop the smaller y. RectBottom gets the width and RectLeft the height. The comment there even spells out the mismatch. SignatureAppearance uses HorizontalPadding and VerticalPadding as the widget width and height. Here, the appearance loader and LoadFromReport copy these values into widgetWidth, widgetHeight, widgetOffsetX and widgetOffsetY. Reading that code, it looks as if height comes from a left edge. Nothing is numerically wrong. The names just lie. I am fixing the names rather than adding wrappers or accessors, because a second layer would keep the misleading fields around.

I rename the CertificateDetails fields to corner-plus-size: RectLeft, RectBottom, RectWidth and RectHeight. I rename the appearance padding fields to WidgetWidth and WidgetHeight, keeping the default of 70. Every reader and writer has to move together. That covers the rectangle normaliser and its invisibility check under 1e-05, and the rendering code that picks width and height. It also covers the Width/Height property getters, the parse path with its defaults, the ShowPublicKeyLabel condition, CopyFrom and the reset. The old RectLeft meant height and now means the smaller x, so any remaining use of it probably needs a look. A test should pin [100 50 300 80] to offsets 100 and 50 with size 200 and 30 in LoadFromReport.